A comment in the floor-texture code, on the newer-tile branch, points readers to "line 234" for the two-part size check it is being compared with. Line numbers drift as the file is edited, so the reference will go stale and mislead readers. It should point to that check in a way that stays valid.

Inside ModificationFloorTexture, the comment above the newDizhuanID branch explains that tiles whose ProductID is above ShareMethods.newDizhuanID take their size from TexSize. It warns that int.Parse throws on a non-numeric ProductID and that TexSize is split on '_' and index 1 is read without checking for two parts. It compares this with "line 234". Any edit above that point shifts the numbering, and then the note points at unrelated code. It may already do so.

I'll describe the comparison by what it is, the 3D size check above, and leave code behavior alone. The comment is documentation only. Adding a guard is a separate decision that would change how malformed sizes behave. Before settling on the wording, I still need to confirm that the earlier check really is the 3D size path and that it really tests for two parts. If it does not, the new wording would just move the inaccuracy. No test applies, since nothing executes differently.